In the symbol configuration editor, a variable declared as an output (VAR_OUTPUT) counts as equal to a plain VAR with the same name, type and access. The editor therefore misses changes where only the declaration kind differs. Such variables should compare as different.

The symbol item built from a SymbolConfigVariable copies the maximal access, the type string and the current access. It never takes the variable's kind (output, plain var, and so on). So when IsEqual compares two items named "x" of type "INT" with the same access, it has nothing to tell a VarOutput from a Var, and it reports them equal. I'll store var.VariableType in a new _varType field next to _stType in the constructor. Then IsEqual, which probably still needs a look, has to compare that field as well. Comparing only the types would not be enough, because "INT" matches on both sides.

For the test I'll build two variable items with a null parent. They share name, type and both access values and differ only in Operator.VarOutput versus Operator.Var. I'll call IsEqual with false for the second argument and assert that it returns false. That way only the declaration kind can cause the difference.